An enemy that takes damage before it has noticed the player drops below its flee threshold and switches to Flee with nothing to run from. It should keep patrolling until it actually sees the player, then flee. Today a wounded, unaware pirate just freezes in Flee.

Both flee checks look only at HP. One is the Coward personality, which flees below half health. The other is the general `fleeAtHpPercent` threshold. Each calls `TransitionTo(EnemyState.Flee)` as soon as HP falls low enough and the state isn't already Flee, whether or not `_target` is set. An enemy hurt while it is still unaware therefore enters Flee with no target. Judging by the new test, which expects it to move while patrolling, it probably stays put in that state. The fix I want is to require `_target != null` in both conditions, so low HP alone can no longer start a flee.

Because HP stays low, the check still fires later. Once detection assigns a target, the next tick moves the enemy into Flee, with no extra trigger needed. The test should cover both halves of this. First, a pirate with threshold 0.2 is left with 50 of 500 HP while the player is far away. It should still be in Patrol and should have moved off the origin. Second, after the player comes within range, the pirate should switch to Flee within half a second. I should also check how damage sets `_target`, since if being hit assigns an attacker it would already count as seeing the player.